The level editor's settings are not covered end to end. Nothing shows that a setting changed in the editor reaches the level when it is played from there. Nothing shows that leaving that level returns to the level list with no game screens left behind, or that the same level can then be edited again. Nothing shows that opening and saving the settings leaves a level unchanged, including its goals that span several colours. Nothing shows that a level naming a boss or spawning set missing from game.json is repaired when the editor starts. I want tests for each of these, so regressions in the editor's round trips show up.

Right now the single editor test does all its setup inline. It calls GameSession.Setup, copies src/Resources into an Assets folder under the session's data path, points Engine.dataPath and resourcesPath at that copy, starts the "Editor" scene and waits for rows to appear. To open a level it clicks "LevelListView.OnClickItem" twice for row 8, then waits until boardView accepts input in the LevelEditor phase. The new tests need the same steps, so I'll move them into two static helpers: one starts the editor and returns the copy's folder, the other opens a level for editing and returns the GameMediator_UGUI instance.

The double click only works because the first click selects the row and the second opens it. In the existing test the row is not yet selected; the list shows "> 7 level_7". For other rows, the first click may already open the level if that row is selected, though I'd have to check how the list decides this. So the helper clicks once and clicks again only if "LevelListView" is still shown. It then waits with the same condition and timeout as before. That covers both cases without tying each test to the list's selection state.

The repair test can't change levels after startup, because the sanity check now runs at editor start, before "!StartEditor". The startup helper therefore takes an optional callback that edits the copied normal_level_1.json before Host.Start. I'll parse the file with System.Text.Json.Nodes and hand the callback the "content" node, then write the file back. That is lighter than building a whole fixture file, and it only touches the copy. The test sets level 2's bossName and spawningSetName to "gone". It expects both to come back as "default", and expects level 1's empty bossName to stay "", so a level with no boss isn't given one.

The play-and-return test opens level 1, opens the settings panel and sets moves to 12. It then presses play and checks that the HUD is hidden, confirms the map start dialog and waits for the ReceivingInput phase. It asserts that the level's maxMoves is 12 and that the game HUD's step text reads "12". The panel's values have to reach the level when play is pressed, not only on an explicit save. It then pauses and quits. After that I check that the level list is back, that GameHudView_UGUI and MapScreenView_UGUI are gone, and that no object tagged "Game" remains. Finally it checks that editing level 1 again yields the very same ILevel instance, so returning doesn't reload or duplicate levels.

The round-trip test uses level 100016, whose goal combines several colours. It serializes the level, opens settings and checks the panel shows 5 moves with combinedColors set. It then presses play without changing anything and compares the serialization. One wrinkle: the panel treats boss index 0 as "no boss" and writes it as "0". The expected string therefore replaces an empty bossName with "0" rather than pretending the value is untouched. Any other difference would be a real loss, for example the colour goals collapsing.

While I'm in the existing test, I'll also assert that the brush picker's sixth entry, "brush5", reads "5 bomb" before it is clicked. That keeps the test from passing if the category order shifts. The editor UI root used in tests also needs the settings panel placed under the HUD's content. Otherwise the settings clicks have nothing to reach.